Grid rows in this custom view come out the wrong height. Row heights are meant to use the view's own MinRowHeight as the lower bound, so rows stay compact. At the moment the compact minimum has no effect on how tall a row is, and the visible-row position is lost when heights are calculated. Rows should come out compact, with the visible-row position kept as the base calculation expects it.

The CalcRowHeight override forwards to the base calculation, but it puts MinRowHeight into the rowVisibleIndex slot. It then passes the caller's min through unchanged. So the base gets a made-up visible index, and the compact minimum never acts as a minimum. The doc comment even says MinRowHeight goes "in place of the visible index," which describes the mistake. The nearby comment explains that MinRowHeight is two pixels below the base minimum to make rows more compact. That intent only holds if the value lands in the min parameter.

The fix is to pass rowVisibleIndex through unchanged and put MinRowHeight where min goes. The summary should then say it replaces the minimum. I am keeping the override rather than dropping it, because replacing the minimum is its whole purpose. A test should check two things: a row whose content is shorter than the base minimum gets MinRowHeight, and taller content is still measured by the base.